The login credential check takes its message argument by reference. Every caller has to pre-seed a variable it only ever reads back, and the signature hides that the value is purely an output. All call sites of DBManager.ValidateLoginCredentials should express that the message is produced by the check, not supplied to it.

Today, in this view model, both login paths declare `string message = ""` and hand it to `DBManager.ValidateLoginCredentials` with `ref`. One path passes no trailing flag and the other passes `true`. Another view does the same with `encryptedPwd`, passing `false`. The value going in is never meaningful, so `ref` misstates the contract. I am making the parameter `out` in DBManager. That means each call site must switch to `out` or it will not compile, so this file and the other view change together. Changing the callers alone would break the build, which is why they are updated along with the method.

The method itself probably needs a look to make sure every return path assigns the out value, including early failures. The existing initialisers to empty string become redundant but harmless, so I am leaving them. A test should call the method with valid and invalid credentials and confirm it always returns a defined message and keeps the same true/false results as before.